The map panel's position marker always sits at the same fixed spot, whatever the player's actual location is. It should show where the player really stands between the map's configured corners, and stay correct after the player is moved within the scene.

Right now InitByMap puts _myPos at a hard-coded (-24, 151), and World2Map returns Vector3.zero, ignoring its input, so the marker never follows the player. The MapCfg already defines the map's coordinate frame through m_Origin and m_TopRight. I keep a reference to the config and map the player's world x/z into that span. I then project the span onto the map image's rect, treating the corners as the image's bottom-left and top-right, and offset by the image's local position. Deriving this from the rect is better than the unused ratio constant, because it follows whatever size the image has.

The test host needs the corners set up. I place them at (-100, 0, -100) and (100, 0, 100). The test opens the map at the player's start point and expects half of x and z, since the image is 100×100 at the centre. It then teleports the player with a same-scene RPG_TransPort to (40, 0, -25) and expects (20, -12.5).